The small card detail view always shows my own level and talent for a card, even when it is meant to show someone else's card. The other player's level and talent get overwritten on init or never shown. The view should display the values supplied for non-owned cards.

Right now the init path for the card detail sets `_isMyCard` to true unconditionally and pulls `_cardLevel` and `_cardTalent` from `Singleton<CardData>`. The method that accepts an external level and talent sets `_isMyCard` false and stores the values, but it never refreshes the display. So if it runs before init, the init call resets everything to my own data. If it runs after init, nothing redraws, and the stale info stays on screen.

I'll make `_isMyCard` default to true at the field. Init will then only read from `CardData` when the card is still marked as mine, so values supplied earlier survive. In the setter, I'll call `ShowCardInfo` when `_model` is non-null, which means init has already built the model. A test should pin down both call orders: setting other-player values before init, and after it. Both should display the supplied level and talent. Init alone should still show my own.